The exam taker window can create, save and delete a taker, but it has no way to see how that taker did on the exam. To review one examinee's result, staff have to leave the form and look elsewhere. We want a button on the exam taker toolbar, labelled "Exam Result", that opens a report window inside the main MDI window. That window should show the exam result for the taker currently shown in the form. It matters because the person entering or checking a taker should be able to pull up that taker's result straight away, without hunting for it.

Today the exam taker form builds an ExamTaker only inside the save handler. It takes the values straight from the fields: txtId, the trimmed name fields, cboGender, course, school last attended, the date part of dtpDateOfExam and campus. It then calls SaveExamTaker(operation), and when that returns true it sets operation to 0 so a later save edits the record. The toolbar has New, Save, Delete and Close, and nothing on it leads to a report for the taker on screen.

To print a result, the report code needs the same ExamTaker the form represents. I don't want a second copy of that long constructor call that can drift from the save path. So I'll pull it into a small private method, ShownExamTaker, which returns the taker the fields currently show. The save handler calls it in place of its local variable, with the trimming and date handling unchanged. The new button handler uses it as well. A plain method fits better than a field holding the last saved taker. The fields are the source of truth, and a cached object would go stale as soon as the user edits something without saving.

For the window itself I'll follow what the results form already does for its admission report. It creates frmReport with false, so the date-range panel stays hidden, and gives it this form's MdiParent. It sets the title to "Exam Result", shows the window, and then runs an ExamReport against frm.rvReport with the "LanveTor.Reports.ExamReport.rdlc" resource and ShownExamTaker(). The wait cursor goes on before this and back to default afterwards. Any exception goes to a MessageBox after the cursor is reset, the same as the other handlers. I show the window before running the report, as the admission path does, so if the report fails the user still sees the window and the message.

There are edge cases. The button reads the fields as they stand. If the taker hasn't been saved, or has unsaved edits, the report gets an ExamTaker that may not match the database. Whatever ExamReport fetches by id will decide what appears, and I'll need to check how it behaves with an id that has no examination rows. A blank form after New is the same case. I'm not adding a guard here. Any failure from the report code surfaces through the catch as a message, not a crash.

The designer code needs the new field declared, constructed, and added to the toolbar after Delete. It also needs a size of 80 by 67, the "Exam Result" text, and the Click handler wired up. ExamReport and its rdlc file belong to other files and need to exist with that constructor shape. Tests belong to the report layer. They should pin down that the exam result for a given taker shows the items, the right and the given answers, and the header from settings. That is what this button relies on when it passes the shown taker through.